In the boss wave producer, some local variable names are misleading. The array split from the "NPCDialog" string is called levelstring, though it holds per-level "has this dialog been shown" flags, not level data. The count of bosses on the field is held in a variable named boss, which reads like a reference to the boss object rather than a 0-or-1 count compared against enemyArray.Count. These names make the pre-boss dialog check and the wave/victory conditions harder to follow. The sibling boss producers have the same problem, so the naming should be consistent across them. Behaviour must not change.

Right now the boss producer splits GameData.GetString("NPCDialog") on commas into levelstring. It then indexes it at int.Parse(level[0])+5, and when that entry is "0" and NPCDialog.instance exists, it shows the pre-boss dialog. The name suggests level data, but the entries are dialog-shown flags. I'll call it dialogFlags. ProduceBoss006 does the same split under another vague name, showMapState, so I'll give it the same name there. Someone reading either class then sees the same concept.

In the wave check, boss starts at 0 and becomes 1 when currentBoss is non-null. It is then compared with ProduceEnemy.enemyArray.Count to decide whether to start the next wave with InvokeRepeating("CreateEnemy",5.0f,2.0f) or to declare victory. Since it sits right next to currentBoss, "boss" reads like an object. Renaming it bossCount makes the equality checks say what they mean: the field holds nothing but the boss. I'm keeping it as an int comparison rather than folding it into a bool expression, so the logic stays identical. In ProduceNewBoss, the XML loop uses timeFileNode and tempNode for the XmlInfo root and each event entry. rootNode and eventData describe them better. The BossListChildNodes positional indexing stays as it is.

These are pure local renames, so none of the touched names should leak outside their methods, though I should check for any remaining uses after the edit. The out-of-range risk when the flag list is too short still exists; the rename doesn't change it. To test, I'd confirm the pre-boss dialog still appears only when the flag is "0". I'd also check that waves resume and victory triggers with and without a live boss, exactly as before.